When translating a selected range of cells in Excel, the cancel dialog is hidden only if the loop over the cells finishes. If translating or writing a cell throws an exception, the dialog stays on screen. The user is then left with a dialog for an operation that has already stopped. The dialog should always be dismissed when the range translation ends, whether it finishes normally, is cancelled, or fails with an error.

Right now the method walks the selection one row at a time. For each row it activates the first cell, then calls OneTranslate on each cell. When OneTranslate returns false, bCanceled is set, and that ends both loops. AddinLib.HideCancelDialog() is then called as an ordinary statement after the loops. An exception from Item, Activate, or OneTranslate (for example a COM error while writing the cell) skips that call. The cancel dialog then stays visible even though no work is running.

I'll put the row loop in a try and move HideCancelDialog into a finally. The alternative would be to catch exceptions here and hide the dialog in the catch. I'm not doing that because it would change the error-handling behaviour, and whatever calls this method probably expects exceptions to reach it. With finally, exceptions still propagate, the normal and cancelled paths behave as before, and the method still returns true when it finishes. Nothing else needs to change. A test should make OneTranslate throw partway through the range and check that HideCancelDialog still runs and the exception still escapes. It should also check that the cancel path still hides the dialog exactly once.